When several downloads are queued close together on the thread manager, their notices get mixed up. A download that is still running can report progress under the name of a file started later, so the file name no longer matches the totals in its progress payload, and the speed figure can be wrong. A download that fails, such as a missing file on the server, sends no notice at all, so callers wait for their timeout. Each download should report under its own file, and a failure should be reported with its error.

Today OnDownloadFile stores the destination path in a field, currDownFile, and the timer in a shared field, sw. ProgressChanged reads both when it builds "file|speed|received|total". Downloads run asynchronously through DownloadFileAsync, so a second download overwrites currDownFile while the first is still reporting. The first download's progress then carries the second file's name next to its own byte counts. The shared stopwatch is only ever started, never restarted, so the speed of a later download is measured from when the first one began. Nothing subscribes to completion, so an error from WebClient is simply lost.

I'll make the file name and the stopwatch locals of OnDownloadFile, using Stopwatch.StartNew, and capture them in lambdas attached to DownloadProgressChanged and DownloadFileCompleted. I could keep a dictionary keyed by the WebClient sender instead, but closures avoid any bookkeeping and cleanup, and the fields can then be deleted. The completion handler only sends a notice when e.Error is non-null. The payload is "DOWNLOAD_FAILURE" with "file|message", which matches the format of the other notices. A successful end still goes through whatever path sends DOWNLOAD_ENDED today, which I don't want to disturb. A matching DOWNLOAD_FAILURE constant goes into NotiConst, and the resource updater's wait loop should stop on a failure instead of running out its timeout.

A test should queue two real files of different sizes plus one missing file together. It should check that there are two ENDED notices naming those two files, and one FAILURE notice whose payload starts with the missing path followed by "|". It should also check that every progress notice has a total that fits the file it names, and that the larger file arrives whole.